The website scraper stops refreshing for good whenever a fetched page lacks the expected start or end marker, and also when the request is null. It should instead leave the current text unchanged and try again after the usual refresh interval.

At present the coroutine computes the start index as html.IndexOf(wordBeforeElement) plus the marker length, even when the marker is missing and IndexOf gives -1. It then calls restHTML.Substring(0, indexAfterElement) without checking that the end marker was found. A missing end marker gives -1 and throws, which ends the coroutine. A missing start marker can also throw, or it slices from a wrong offset and shows garbage text. The wait and the refreshData call exist only on the success path, so any failure, or a null request, means no further refresh ever happens.

I guard both steps. restHTML becomes empty when the start marker is absent. The text update and callBack run only when html contains the start marker and indexAfterElement is at least 0. I move the WaitForSeconds and refreshData to the end of the coroutine, so every path reschedules, including the null-request path and probably the error branch above. Skipping the update keeps the last good value, which is better than blanking it. A test should feed pages that lack either marker and confirm the text is unchanged, callBack is not called, and another refresh still follows.